When the chat window is hidden and shown again while a private conversation is open, the conversation is lost. Reopening the window should bring back the same private channel with its earlier messages, so players can keep reading it.

Today OnDisable unsubscribes from OnChatMessageResponce and then always calls ActivateChannel(EChatMessageType.Chat, -1). The comment explains that id -1 leaves the channel inactive with no server request, and that on the next ActivateChannel the -1 counts as nonzero, so a noactive request goes out for it. Calling it unconditionally throws away whatever channel was active, including a private one. When OnEnable runs, the private dialog no longer exists, so messages like "Bob: one" and "Bob: two" vanish. I could try to restore the private channel in OnEnable, but keeping it in the first place is simpler.

So I only reset when m_activeType is Chat. A private channel stays as m_activeType and OnEnable reopens it. The Chat case keeps the -1 trick and its later noactive request. I should still check that OnEnable actually reactivates a kept private channel, for example that it resubscribes and redraws the messages. The test toggles the GameObject inactive and then active after a private chat with Bob. It asserts that the same two messages are still shown.